In the login action, the user record looked up by username and password sits in a variable named `Yetki` ("authority"). That reads as if it were a permission object, not the matched user. Give it a name that says what it holds, with no change in behaviour.

Today the action encrypts `Sifre` and `Kullanici` with `GuvenliSifreleme.Sifrele`. It then takes the first `BrineriaRepo.Kullanici` row whose `KullaniciAdi` and `Sifre` match, and stores it in `Yetki`. When that row is non-null with `ID>0`, it returns Ok with the decrypted username and `YetkiGrupID` as `Rol`; otherwise it returns BadRequest. The name `Yetki` is misleading: the object is a user record, and the only authority-related piece is its `YetkiGrupID`, so a reader could mistake it for a permission entity.

I'm renaming the local to `kullaniciKaydi` ("user record"), which follows the repository set's naming. I'm not restructuring the check or introducing a DTO. The goal is clarity only, and the variable is local, so nothing outside this method needs to change. The null and `ID>0` condition, the response shape and the BadRequest path all stay identical, so existing login behaviour is what a test should keep confirming.